The music handler is hard to read and maintain. Its startup volume setup uses bare numbers 0 to 3 to pick which music track starts audible and which start silent, so a reader cannot tell which slot is the low, grass, deep-jungle or rim layer. The field holding the running fade is misspelled, which makes it easy to mistype or miss in a search. One lookup also stores a value in a temporary and returns it on the next line for no reason. Tidy these up so the intent is clear, without changing how music plays or fades.

In Initialize, AudioHandler collects every AudioSource on its GameObject into musicPlayers and sizes musicVolumes to match. It then sets slot 0 to 1.0 and slots 1, 2 and 3 to 0.0. The numbers carry real meaning, since each slot is a music layer and only the first should be heard at start, but nothing names them. The private static fadeCouroutine holds the coroutine started by the fade-out path; SetMusic stops it inside its per-player loop after loading each clip, and that path stops it before starting a new fade. The free-source lookup stores emptySources.First() in a local and returns it straight away.

I plan to index musicVolumes through a SongTypes enum, cast to int, with the members Low, Grass, DeepJungle and Rim. That keeps the array as it is, so UpdateVolume and the per-player loop in SetMusic, which both index by i, keep working unchanged. Switching to a dictionary keyed by the enum would also name the slots, but it would force every loop to change and brings no gain. I still need to confirm that SongTypes exists with Low at 0, Grass at 1, DeepJungle at 2 and Rim at 3, and that this order matches the order of the AudioSource components on the prefab. If those disagree, the wrong layer would start audible.

I will rename the field to fadeCoroutine. It is private and static, so every use is in this class: the stop check inside the SetMusic loop, the stop check in the fade method, and the assignment from StartCoroutine. A search should turn up nothing outside the class, but I will run it anyway. Returning emptySources.First() directly behaves the same as before, because the Count() check still guards it.

Nothing about bounds changes. The four writes still assume at least four AudioSources, exactly as the literal indices did. A test should confirm that after Initialize the Low slot is 1.0 and the other three are 0.0. It should also check that starting a second fade stops the first one, and that a null or whitespace playAfter still finishes without starting new music.